In the SNMP gathering code, `GatherTarget` takes parameters named `macAddress` and `IPAddress`. A reader can't tell whether they describe the printer being polled or the agent doing the polling. The method also takes `targetIP`, and `IPAddress` is close enough to that name, and to the framework type name, that the wrong value could easily be passed or read. In the web error handler, a string holding the server's error body is named as if it were a reader. The names should say what the values are. Behavior must not change, and call sites and posted field names must stay the same.

`GatherTarget(targetIP, callbackURL, macAddress, IPAddress, ...)` polls the device at `targetIP` over SNMP and builds a `post` dictionary. It writes `macAddress` into `post["macag"]` and `IPAddress` into `post["inip"]`, next to `post["targetip"] = targetIP`. It does this in two places: the main gathering branch and a later branch that posts empty monitor/lamp values. The "ag" in `macag` and the way these values contrast with `targetIP` suggest they describe the machine running the agent, not the polled device. I'm renaming them `agentMacAddress` and `agentIPAddress` so that distinction is visible. Both assignment sites need the update, and I must not touch the dictionary keys, because the receiving server depends on them. I'm keeping positional order and defaults unchanged. Callers should probably pass these arguments positionally, but I still need to check for any named-argument use (`macAddress:` or `IPAddress:`), which would stop compiling.

In the exception path, `exceptionStreamReader` holds the result of `ReadToEnd()` on `e.Response`'s stream, or an empty string when there is no response. It is a string body, not a reader, so I'm calling it `errorResponseBody`. It's only used in the `resultType == "string"` branch, where it's written to the console. That's the one reference to update. Its computation and the null check stay as they are.

The same misleading-name cleanup applies to other files in this change: `resultInHex` in the upload helper becomes `resultInBytes`, and the installer variable `sbox` becomes `assemblyInstaller`. There is no behavior to test beyond the existing coverage. The check is that the project builds and that a gather run still posts identical `macag`, `inip` and `targetip` values, with identical console output on an HTTP error.